BarrelGrabExplosionController only finds its target FSMs when they sit on the same GameObject as the component. On prefabs where the FSMs live on a child object, the references stay null and the barrel's grab explosion fails. It should also find FSMs on child objects.

Right now Start calls PlayMakerFSM.FindFsmOnGameObject on this gameObject for targetFsm and targetReactionsFsm. That search covers only this object. The existing comment warns that if the named FSMs are anywhere else, m_Fsm and m_RFsm stay null and Update throws. That is too strict for barrels whose FSMs sit on child objects. I'll collect the PlayMakerFSM components with GetComponentsInChildren, which includes this object itself, and pick the first whose FsmName matches. Adding the component next to each FSM would need prefab changes everywhere, so widening the lookup is simpler.

FirstOrDefault needs System.Linq, so I have to check that the file's usings include it. GetComponentsInChildren skips inactive children by default, so an FSM on a disabled child still won't be found. If several FSMs share a name, the first one in hierarchy order wins. When nothing matches, the field is still null. A test should cover FSMs on the root, FSMs on a child, and a missing name.